Several grid, tree and lookup helpers in BriraZo.Helper misbehave. Collecting checked or unchecked tree nodes recursively returns each matching child twice. Selecting a lookup-edit entry by a found row index highlights one character of the editor text instead of choosing that row. Band children whose parent ID differs only in letter case from the parent band are silently dropped. Some columns never reach the advanced banded grid view, so band placement breaks. I want each child node returned once, the found row actually selected, case-insensitive band matching, and every configured column present before it is placed in a band.

In the tree-node collection loop, a child whose Checked state equals isChecked is added to nodeChecked on the spot, and when isRecursion is true the recursive call on that child adds it again. The existing comment even admits each child can appear twice. The cleanest fix is to add children directly only when isRecursion is false and leave recursive runs to the recursive call. Counting is already correct at the top level, so the results should not change for non-recursive use. A test should build a two-level tree with a mix of checked and unchecked nodes and confirm each match appears exactly once in both modes.

In the lookup helper, once selectedIndex is above -1 the code calls lue.Select(selectedIndex, 1). That is text selection on the editor, not row selection. Setting EditValue to the row's value, dataSource.Rows[selectedIndex][valueColumnName], makes the editor choose that row through its normal value binding. I prefer that to moving an internal index, because the bound value is what callers read back. A test should check that EditValue equals the expected cell after the call.

The band-building code lower-cases ColumnParentID but compares it with firstID as given. Any band ID containing capitals therefore never matches its children. I lower-case both sides, the same way the "root" comparison already works. The comment above that filter has to change too, since it currently describes the one-sided comparison. A test with mixed-case band IDs should show the children attached.

For columns, the banded view code places a leaf column in a parent band without checking that bandedGridView.Columns has that ColumnID. I guard on that so a missing column cannot reach band placement. In the advanced banded path, the progress-bar branch adds its column to the view, and other branches probably do not. So after the editor setup I add the column only when the view does not already contain one with that ID. That avoids a second add for the progress-bar case. The remaining paths still need a look to be sure none of them adds the column under a different key. Tests should confirm that every configured leaf column exists in the view exactly once.